Editing a cash transfer (virman) misbehaves in two ways. If a save is refused, for example because the target equals the source account, then fixing the target and saving again leaves extra rows instead of just the two transfer halves. And a transfer edited into an income keeps its old link, so deleting it later can remove an unrelated move. Edits should never leave stale rows or links.

Today an edited move is saved by deleting its rows (its own Id, its LinkedId, and any row linked to it), resetting m.Id to 0 and inserting again. The transfer target check only runs after the source row is inserted. The transaction rollback undoes the database work, but the caller's object has already lost its Id. A corrected retry then looks like a new move, the old pair is never deleted, and the day ends up with four rows. Also, m.LinkedId is never cleared. When a transfer becomes a Gelir, the object probably still points at the old counterpart's id. That id was deleted and can probably be reused by SQLite for a later insert, so deleting the edited move could take an unrelated move with it.

I'll move the Virman target validation to the top of Save, before any delete or insert. A refused save then leaves Id and LinkedId untouched for the retry. The old check after the insert is dropped. In the edit branch I'll null LinkedId together with resetting Id. The test saves a transfer, hits the refused edit, retries with a new amount and expects exactly two moves. It then converts the move to income, saves an unrelated Gelir, deletes the edited move and checks that the other one still exists.